Loading an older tariff XML file that holds several production tariffs gives every tariff the values of the first tariff in the document. Names, tariff concept and feed-in range values are all affected. Each tariff should keep its own values so that projects with multiple production tariffs load correctly from older files.

GetValue passes its XPath straight to n.SelectSingleNode. The paths start with "//", and in XPath that means "anywhere in the document", not "below this node". So whatever tariff node is passed in, the first match in the whole file wins, and every tariff reads the same name and concept. The range values have the same problem: node.SelectNodes(xPath + "//RangeValues") collects every RangeValues element in the document. The second tariff therefore probably ends up with the first tariff's ranges, or with all of them. The existing comment even describes this behaviour. The fix is to make each path relative to the context node by prefixing ".", so "//X" becomes ".//X". That is the smallest change. It keeps the existing xPath strings and keeps the fallback to the stored default when an element is missing.

Both places need the prefix: GetValue and the rangeValuesNodes query. I should also check whether other SelectNodes calls in this loader build paths the same way. A test should load a file with two ProductionTariffModel elements and assert the names First and Second. It should also assert the range values "8" and "7 6", so that a tariff with several RangeValues keeps only its own, in order.